Several service test fixtures each carry their own copy of the same plumbing. One piece finds a free loopback port. Another creates a separate application domain that reads a test-specific config file and builds the calls object inside it. The copies drift apart and make every new fixture longer. The "Devoluciones" fixture should use the shared test helpers like the others, and its behaviour should stay the same.

Right now this fixture defines its own private shared PuertoLibre. It opens a TcpListener on loopback with port 0, reads the port it was given, and stops. Arrancar calls it twice, once for the ASMX port and once for the WCF port. Nuevas unloads the previous domain, calls AppDomain.CreateDomain("Devoluciones") with an AppDomainSetup that points at sConfig, and unwraps a Llamadas from it. The same code sits in the LabServer and GalleRen fixtures, which are moving to a shared friend module, Pruebas. So I delete the local PuertoLibre and let the calls in Arrancar resolve to the module's version. Nuevas becomes a single EnDominio(Of Llamadas)("Devoluciones", sConfig, oDominio) call.

EnDominio has to hand back the new domain through oDominio by reference, because Descargar depends on that field to unload it. The domain name and config file stay the same. This fixture starts its server differently, so the start-up lines in Arrancar probably stay for now. I need to check whether the System.Net import is still used elsewhere in this file. The existing Devoluciones tests should pass unchanged, which shows the domain still reads sConfig and the ports are still free.